The address-type enumeration in the mail library lacks names that other parts of the product need. The switch plug-in needs zone definitions and the product's own users. The colleague grid, contact card and message sending need SIP users, contact cards, a default SMTP kind, centrex and a Teams app kind. Some callers also use alternate spellings for group, resource, room, mail and the product's user. All of these names should resolve to valid values.

The enumeration currently sets User = 9 after its earlier members such as Group, Resource and Room, then runs on implicitly through Organization, Queue, ConferenceRoom and the other kinds, ending with From, which the dial-out scheduling uses. Callers that need the other kinds have no member to name, and callers that use spellings such as GROUP, Lotus_Room or mail cannot parse or refer to them. I add the new kinds at the end, after From, so every existing member keeps its implicit number. That matters if these values are stored or passed between components. For the alternate spellings I use aliases that equal the existing members (Group, Resource, Room, SmtpDefault, User) rather than new distinct values. That way code comparing against the canonical member still matches. mail does not have to be declared after SmtpDefault even though it refers to it.

One edge case is that aliased values have more than one name. ToString or Enum.GetName on those values may return either name, so anything that round-trips names should be checked. A test should confirm three things. The existing members, From included, keep their numeric values. Each alias parses to the same value as its target. The new kinds get values distinct from one another and from existing members. Callers in the switch plug-in and the contact features still need to be updated to use the new names.